The Anniversary edition's guide versions never show up correctly. The installed and newest Anniversary versions overwrite the Classic Era entries in the app state. Era ends up showing Anniversary numbers, and the Anniversary update check compares empty values. Each edition should keep its own versions.

At the end of the version refresh, the code stores each edition's current and newest plugin versions in AppModel.State under named keys. The two Anniversary calls reuse the keys "currentVersionClassicEra" and "newestVersionClassicEra". So the values just stored for Era get overwritten with currentVersionClassicAnn and newVersionClassicAnn. Meanwhile StateModel's currentVersionClassicAnn and newestVersionClassicAnn keep their empty defaults. IsAvailableNewPluginVersionClassicAnn compares two cleaned empty strings and never reports an update. The Era check compares Anniversary numbers instead of its own. The fix is a copy-paste correction: point those two calls at "currentVersionClassicAnn" and "newestVersionClassicAnn", which match the StateModel properties by name.

I'd rather not restructure the state setting into a per-PluginType loop here. The keys are plain strings matched to property names, and a minimal correction keeps the risk low. A test should refresh versions with distinct Era and Anniversary values. It should then check that both property pairs hold their own numbers and that each IsAvailable flag reflects its own pair. UI bindings that read these keys probably need a quick look too.